On the upload-document screen of a claim, picking documents from the phone cannot be exercised off a device: the journey tests only confirm that the photo-library picker throws there. I want a journey where the member picks several files in one go, sees them counted, and uploads them to the claim with their right content types. Cancelling the picker must leave the list unchanged. This matters because documents are how members send letters and notes with a claim, and this path currently has no coverage at all.

Today J31 opens the claim detail, taps uploadDocumentButton, then taps dropShadowGallery. It only asserts that a NotImplementedInReferenceAssemblyException lands in Phone.Errors and that UploadDocumentPage stays on top. That shows the off-device limit but says nothing about whether picked files reach the server. Once the phone harness can answer the file picker as a dialog, that check becomes a record of a limit we no longer have, so I am turning J31 into a real journey instead of keeping it.

The test writes a small PDF and a text note into a Documents folder under fixture.DataFolder. It taps dropShadowDocument and expects a dialog titled "Select the Files to Upload". Answering Cancel must leave PhotoCount at "0". Answering "letter.pdf, note.txt" must bring it to "2". Then it picks category 0, types notes, uploads and confirms with OK. It reads the server claim's UploadedDocuments, filtered by those notes, and expects the content types application/pdf and text/plain, order ignored. That checks the cancel case, selecting more than one file at once, and that the content type comes from each file rather than being assumed to be an image. I wrap it in KeepingTheClaim, as other tests do, so the uploads do not leak into them.

This probably depends on the harness serving Xamarin.Essentials pickers. It is also why IsCaptureSupported can ask Xamarin.Essentials.MediaPicker instead of Plugin.Media's IsCameraAvailable. How the view model maps picked files to content types still needs a look.